The race HUD script is hard to read and maintain. Several methods and locals share the meaningless name `f1` for unrelated quantities: a duration to format, a rival's time gap, a bubble's progress along the bar, and an endurance factor. The short time formatter also computes a hundredths value it never uses, and there are throwaway temporaries and casts that add noise. I want the code tidied so each value's name says what it is and dead work is gone. The behaviour must stay exactly the same: the same strings, the same kcal accumulation and the same HUD layout.

The script has several unrelated values all named `f1`. In `retourneTemps` and `retourneTempsComplet` it is the duration in seconds being formatted. In the ranking text it is the estimated time gap to a rival, computed from distance ratio and `ftemps_course`. In `deplaceBulle` it is the progress ratio that gets clamped to 1. In the endurance block it is the clamped endurance factor that is then mapped to a percentage. A reader has to re-derive the meaning each time, so I'll give each one a descriptive French name that matches the surrounding vocabulary: `duree`, `ecartTemps`, `avancement` and `facteurEndurance`.

`retourneTemps` declares and fills `ms`, padding it to two digits in the non-zero branch and setting it to "0" in the zero and catch branches. But its returned string stops at seconds, so `ms` is dead. I'll drop the variable and every assignment to it. `retourneTempsComplet` is different. It really appends "." + ms, so it keeps that computation and only gets the parameter rename. In both formatters the `answer` local exists only to be returned, so I'll return the concatenation directly.

In the style setup, each GUIStyle is built into a temporary (`rectTextureRed`, which is misleadingly named since it holds the white texture, plus `rectGreenPoint` and `rectRedPoint`) and then copied into a field. Assigning straight to `styleRectBlack`, `styleGreenPoint` and `styleRedPoint` removes three names, one of which is actively misleading, and the object initialisers stay the same. I prefer this over renaming the temporaries, because they add nothing.

The casts are where I need care. The kcal line casts `mop.speed` to float and also casts the result of `Preferences.speedToPower` to float. The slope display casts `mop.pente` to float before halving it. Dropping them is only a no-op if `mop.speed` and `mop.pente` are already floats and `speedToPower` already returns a float. I'll confirm those declarations before touching them. If any is a double, removing the cast would either fail to compile or change precision, and in that case I leave that cast alone. The arithmetic itself, power times `Time.deltaTime` divided by 1000, stays unchanged.

I need to keep everything else identical. The sign handling is a space for positive and "-" for negative. The separate modulo-60 seconds calculation stays, as noted in its comment. So do the zero-padding of minutes and seconds, the 0.71999997/0.28 endurance mapping and the clamp in `deplaceBulle`. The methods are private or static helpers, and the public formatters keep their signatures apart from the parameter name. C# callers pass the argument by position, so renaming the parameter should not matter unless some caller uses a named argument `f1:`. A quick search across the project for that is worthwhile.

A test should pin down the formatters, since they are the easiest to check in isolation. `retourneTemps(3725.4f)` should give " 1:02:05", a negative input should give a leading "-", and zero should give "0:00:00". `retourneTempsComplet` should still append the two-digit hundredths, for example ".40"-style output, allowing for float rounding on the fractional part. The ranking gap example in the comment, a rival at 90% of our distance after 600 s, should still show 60 s, formatted through `retourneTemps`.